The shop window opens from the main interface but lists nothing, so a player has no way to pick a road or a footpath to build. Road placement can only be started from code. The shop should show a row for each kind the player can buy, with its name and price. Tapping a row should close the shop and start dragging that kind under the pointer. Dropping it should lay the run, charge the price per tile, and open the bank when coins run short. Until this works, roads cannot be built through the UI at all.

Today the road tests start placement by calling EntityRoadBuilder.CreateDraggable directly with an entry from EntityDatabase. They hold the returned builder and check its ViewObjectPosition, IsDestroyed and ViewGameObject. That skips the shop entirely, which hides the real gap. ShopWindow records seenLevel and fires NewBuildingListUpdate when it opens, but it never fills a list, so no row exists to tap. The fix is to give the shop real rows and to make the tests go through them the way a player would.

ShopWindow gets a serialized GUIList, itemsList. When the window opens, it clears the list and walks EntityDatabase.instance.entries. For each entity it asks GetPack(Player.Current) and adds a row when the pack exists and has a price above zero. I could hardcode Highway and Path, but filtering on the pack keeps the shop driven by data. Since the pack depends on the current player, the list also follows their level. Rebuilding the list on each open is simpler than trying to keep it in sync. Each row is a small ShopItemPrefab with a name Text, a price line and a Button. Its Init sets the localized name and passes the pack's item icon and price to the price line. Its click closes ShopWindow and calls CreateDraggable for that entity, so the drag logic stays where it already lives. In Hud, the ShopWindow prefab needs its list's "Item" part made into the template, deactivated, or GetItem has nothing to clone.

The test helper Drag changes shape. It presses shopButton on the main interface and puts the pointer down at the start point. It then presses the button of the row whose nameText matches the road, and steps the engine. It moves the pointer to the end, steps, releases and steps again. Because the builder is now created inside the row's click, the helper can no longer return it. The checks on the builder's own position and lifetime go away, and the tests assert on outcomes instead: road points, coins, open windows. A Rows helper reads the ShopItemPrefab entries out of the shop's itemsList.

The main test should first pin the listing: "Highway 10" and "Path 4", name plus price text, in that order. It then drags Highway from (6, 0) to (6, 5). It checks that the shop is closed, that five cells were added and that coins fell from 200 to 150. A run that lays points but cannot be driven would still pass that, so the test also advances time up to 200 seconds. It waits until some car in CarSpawner has a route containing the mill's point at (6, 0, 2). I'm assuming the mill at (6, 2) picks up its road point on the new run; that needs a look at how buildings attach.

The shortfall case also moves into that test. After removing 148 coins, 2 are left, less than the Path price of 4. Dragging Path should open UIBank on the Coins page, lay nothing, and leave the coins at 2.

The second test keeps the drop outside the town, where nothing is laid and coins stay at 200. It now takes over the footpath check from the first test. Path dropped at (12, 12) must have exactly that one cell, and the coins must drop to 196. Both tests now rely on a row being pressed while the pointer is already held. That only works if the builder, created at click time, picks up the held button as the start of a drag. That is the behaviour these tests should lock in.